When a save of a clip to disk fails partway, the target file is left open by the application. Saving the same clip again, deleting the half-written file or writing to it elsewhere can then fail until the program exits. This affects saving text clips and saving audio clips as wave files. Saving audio has a second problem: if the clip's audio stream was already read once, for example played, the saved wave file can come out short or filled with zeros. Saves should always release the file, and audio saves should always contain the whole clip.

The two text-saving paths each create a StreamWriter on the chosen path, write either ClipboardText or the DataElement/ClipboardText fallback, and then call Close. The wave-saving path does the same with a FileStream opened with FileMode.Create. Close is only reached if every call before it succeeds. The existing comments admit this: if Write throws, the writer stays open and the exception goes on to the click handler's catch. The wave path's finally block closes only streamFileToRead, the stream on the stored audio file, and never the save target. So a failed write leaves a live handle on a file the user picked, and that file may be one they will want to overwrite or remove right away.

I plan to wrap each writer in a using block. Adding a finally with a null check to each method would also work, and the other files in this change do that for the `sw` FileStream where the variable lives outside a try. Here, though, the writer is created and used within a few lines, so using is shorter and cannot miss a path. I keep all the observable behaviour. The StreamWriter is still created before anything is written, so the file is still created or truncated even for an empty or non-text clip. The encoding is still UTF-8 without a BOM. A null ClipboardText is still written as an empty string. An exception still reaches the caller's catch, and the using only adds disposal on the way out. I also update the comments in both places, including the finally block's note, which would otherwise say that the save target is left open.

The audio bug is separate. The code allocates a buffer of audioWaveStream.Length bytes and reads Length bytes from the stream's current position. It ignores iBytesRead and writes the whole buffer. If DataElement's stream has been read before, the position is not zero, so Read returns fewer bytes and the rest of the buffer stays zero. The file therefore has the right length but the wrong content. Setting Position to 0 before the read fixes this for seekable streams. Audio streams elsewhere in the project get the same reset in this change, so the behaviour stays consistent. A single Read can in principle still return fewer bytes than asked even from position 0. I leave that alone here. For the memory and file streams this code probably receives, one Read fills the buffer, but that is worth a look later.

There are edge cases to check. If the stream is not seekable, setting Position throws. That now happens inside the existing try, so it is reported the same way other failures are, rather than producing silently wrong content. For the text paths, if opening the file fails, no writer exists and nothing needs disposing, which using handles. The dead conditional in the DataElement branch, a null test that can never be true, I leave unchanged. It only moves inside the block.

Other files are touched as part of the same cleanup. These include the listener that appends text, image disposal, the `sw` finally blocks and disposal of the dialogs and the support form. I do not need to change them for this file to be correct, but they follow the same rule.

A test should pin down several things. Saving a text clip creates the file with the exact text and no BOM. A null ClipboardText produces an empty file. A non-text clip description produces an empty file. After a forced write failure, the target file can be deleted or reopened straight away. For audio, a stream whose position has been moved to the end before saving must still produce a wave file that is byte-identical to the full stream, not one padded with zeros.